Some local variable and parameter names in the invite-button code are misleading or too terse, and they make the logic harder to follow. The array of components being stripped from the cloned button is called "state". The feedback component passed into the colour reset is just "fb". The navigation structs are named "up" and "u", even though one is the copy's whole navigation and the other belongs to the button above. I want these renamed so each name says what it holds. Behaviour must stay exactly as it is: this is a readability cleanup for future maintainers.

The component-stripping loop fetches every component under the copy with GetComponentsInChildren, walks the array backwards, and destroys whatever Allowed rejects. The array is named "state", which suggests a snapshot of something else rather than a list of components. ResetColors takes a Component called "fb" and reads its graphics and colours fields through reflection. In the navigation wiring, "up" is a copy of Host Game's Navigation struct that gets new down and up links and is assigned to the copy. "u" is the navigation of the selectable above. Neither name fits: "up" is not an up link, and "u" reads like its sibling.

I plan to rename them to components, feedback, copyNav and aboveNav. copyNav makes clear that this struct ends up on the copy, which matters because the comment about Navigation being a struct depends on the reader seeing that nav and copyNav are separate values. aboveNav matches the existing local "above". I am leaving the fields and the other locals (nav, host, copy, graphics, colors) alone, since they already read well. The type and method names stay the same too.

All of these are locals or a private method's parameter, so nothing outside these methods should need to change. It is still worth a quick search that no other identifier in the file called feedback, components, copyNav or aboveNav shadows or collides in those scopes. A clash like that would either fail to compile or quietly capture the wrong variable. The call sites of ResetColors pass arguments by position, probably, so the parameter rename does not affect them unless a caller uses named arguments. I'll check that.

No behaviour should change, so existing checks are the test. The stripping passes must still remove the same components. The colour restore must still return the same count. The navigation links must end up the same: the copy links down to Host Game and up to the former above. Host Game links up to the copy. The button above, when Explicit and pointing down at Host Game, now points down at the copy.